In the Ling Bao Qi Ling panel, locked attribute rows sometimes show the wrong attribute. Other rows keep stale text from the previously viewed item. Max-rate data also carries over when switching items. Each item's panel should show only its own locked attributes and rates, with no leftovers from earlier views.

When filling the spare rows, the loop walks lstAttId starting at `index` and places at most one id per row before breaking. It advances with index++, which only works if the id it places sits exactly at `index`. If earlier entries get skipped by the loop's conditions, index++ lags behind j. The next row then re-scans ids already passed and can place the same one twice. Setting index to j + 1 makes the next row resume after the id just placed. Also, if no id qualifies for a row, nothing writes to its name, value or rate labels, so old text stays. I blank all three labels before searching.

Separately, InitShow switches CurId but leaves m_MaxRate holding the previous item's values. I clear that array before InitLingBaoPanel rebuilds it. Whether m_MaxRate is meant to be cumulative across items still needs a look, but per-item seems intended. A test should pin down three things. Skipped ids must not cause duplicates. Rows with no qualifying id must end up empty. Switching items must not keep the old max rates.